The main camera window cannot be built cleanly outside the full application, and its print font, title font and brush are never set up, so printing probably fails. The form should construct reliably, with working menus and measure modes, and should print with sensible defaults.

Today the constructor only creates cameraSettings and m_dataFolderList. The printFont, printTitleFont and printBrush fields stay null until something else sets them, and the print code probably uses them directly. I will give them defaults in the constructor: a 10 pt generic sans-serif font, a bold version of it for titles, and a black solid brush. A lazy setup inside the print handler is the other obvious place. I prefer the constructor because this file is where the form's pieces point at the fields that hold their values. These are disposable GDI objects, so I still need to check whether the form's Dispose releases them.

The global alias Utility_classes for Ralralin.Utility_classes can go. The interface-init file now imports that namespace with a plain using, and an alias with the same name as the namespace is probably redundant or ambiguous. Other files are also changing so that a form without resources falls back quietly, with placeholder images. The test should construct CameraMixForm and check that there are 7 top-level menus, each with items. It should also check that the drawing drop-down has 10 entries, that clicking entry 4 sets HorizRef and copies that entry's image to the button, and that clicking entry 0 sets None.